Opening the RD report form fails when a session has no saved value yet for its "use interval" or "I am admin" flags, or when the stored text is anything other than "true"/"false". This happens for first-time sessions and for damaged parameter entries, and the form does not load at all. A missing or unreadable flag should just show as an unchecked box, so the form always opens and the user can set the flag and save it again.

In AfterDataDoFormu the form reads RDUseInterval and RDJsemAdmin from cParametry.DejHodnotu under the session ID and the "RD" group. It passes each value straight to Boolean.Parse. Boolean.Parse throws on null, on an empty string and on any text it does not recognise. The summary comment even says so. So a session that has never saved, or any bad stored value, breaks the form load. The code just below already handles the time fields by skipping TimeSpan.Parse when the stored text is empty. The flags need the same kind of leniency.

I'll use Boolean.TryParse with one local bool for both flags. When parsing fails, TryParse sets the out value to false, so a missing or garbage flag reads as unchecked. That is the default I want, and I don't need a separate empty-check branch like the time fields use. I could add an explicit string.IsNullOrEmpty guard, but that would still throw on text like "yes", and leaving the checkbox at its current state would be less predictable than plain false. Reusing the one local is fine because TryParse always assigns it.

Boolean.TryParse ignores case and surrounding whitespace. The saved form, lower-cased "true"/"false" from ulozParametry, still reads back the same. I'll reword the summary and the save comment so they describe TryParse and the unchecked default. A test should check four cases: a missing value gives unchecked, "true" and "false" round-trip as before, and a bad string gives unchecked without throwing.